Reading the MPI-505 bank-and-cell configuration a second time on the same meter object has no test coverage. A repeated read must reflect the meter's current state and must not carry over or pile up results from the first read. This matters because users re-read the configuration after the meter's contents change.

The existing MPI tests drive a meter through a fake link and check what comes back. None of them reuses one MPI505 instance for two structure-config reads. With the meter's `RetrieveStructureConfig(MemoryType.BANKSANDCELLS)` path, state that lives on the meter between calls is a plausible failure point. That could be a list of cell ranges that gets appended to, a cached answer, or a finished-event handler that stays attached. Any of these would show up only on the second call. Nothing else in the code needs to change for this; the goal is a regression guard, and whether the current implementation already passes still needs a look.

I script the fake link so that an 'O' request, which asks for the last cell of a bank, returns a CRC-wrapped byte. That byte is a variable value for bank 1 and 0 for every other bank. I run the read twice on one MPI505, bumping bank 1 from 2 to 3 between runs. The `MeterRun.Until` helper subscribes and unsubscribes `ConfigRetrievingFinished` on each run, so handlers cannot stack. The assertion pins exactly ten `CellRanges` with the current bank-1 value. That catches both duplicated ranges and stale data.